The menu-list builders in the HA_11_2D_0701_NMS8x device model cast every element to MenuListItem explicitly, even though the array is already typed MenuListItem[]. This is noise in hundreds of nearly identical methods. Remove the redundant casts so the lists read cleanly and stay easy to edit.

Each of these methods returns a new MenuListItem[] whose initializer wraps every element in a (MenuListItem) cast: MenuMenuListItem here, and elsewhere ParameterMenuListItem, ColumnbreakMenuListItem and ImageMenuListItem. In an array initializer each element only has to convert implicitly to the element type. These classes are probably all derived from MenuListItem, which is why the casts are redundant. Upcasting a reference does nothing at runtime, so dropping the casts changes neither the entries nor their order, and those strings drive what is shown on screen. The order must stay exactly as it is.

I am only removing the casts on the elements. The (MenuListItemAttribute) casts on integer literals are a different case. An int needs an explicit conversion to an enum, so those casts stay. The same cleanup has to be applied across the sibling builder files in this namespace so the style stays consistent. For a test, compare each builder's returned array for count, element type and identifier string, before and after. Those should be unchanged.